The abstract factory method for creating purchase-order data providers is spelled CreatePurcahseOrderDP. Every derived factory has to repeat the typo to override it. I want the name spelled correctly in the base factory and in all implementations, so the API reads properly and is easy to find.

Today the base factory declares the abstract member CreatePurcahseOrderDP and calls it when the operation type is eOperationType.ePurchaseOrder. A comment at the call explains that the misspelling matches the abstract member, so derived factories must override it with the same spelling. The typo is baked into the contract. A rename is the direct fix. I could add a correctly spelled virtual that forwards to the old name, but that keeps two entry points alive and leaves the typo in place. Since the abstract member forces every subclass to change anyway, a clean rename is simpler. The comment goes away with it, because it only existed to explain the typo.

A rename of an abstract member breaks every override. So the DradeTo, QuickBooksDP, CustomSyncProcessor, FreshBooksDP and DelimitedFileDP factories all need the new name. I still need to check for any other subclasses or direct callers of the old name elsewhere in the project. A build is the main check. A test could ask a concrete factory for ePurchaseOrder and assert it returns that factory's purchase-order provider, for example PurchaseOrderDP in DradeTo.